The SelvoNia test breaks when it runs under test.sh, which sets MONO_IOMAP. SelvoNia should run as a user would run it, so that C:\OpenStore\SelvoNia.log is a single file name in its working folder. The test then has to read that exact file and check it for the DoFtp exception line.

The test starts mono SelvoNia.exe in a fresh folder and passes on the whole parent environment. That environment includes the MONO_IOMAP that test.sh sets, so SelvoNia's backslashes probably turn into folders and the log does not land where a user's run puts it. To fix that, I remove MONO_IOMAP from psi.EnvironmentVariables before starting the process. The child then writes C:\OpenStore\SelvoNia.log as one file name inside dir.

Reading the log is the second problem. The test process itself still runs under MONO_IOMAP, so File.ReadAllText on Path.Combine(dir, @"C:\OpenStore\SelvoNia.log") would have the backslashes mapped into folders too, and it would miss the single-named file. I read it through cat instead, with the path in single quotes, and collect its standard output. The quotes matter here: the ProcessStartInfo argument string is split by Mono, and the name contains backslashes and a colon. The assertion stays as it is: the log must contain "Exception DoFtp(ftp://127.0.0.1:" plus STUB_FTP_PORT.